The HUD's Collections button does nothing useful today: the game has no album of collectables, no page of sets with chests to claim, and no popup for a card or for a set's rewards. The map's buildings are also not marked as collectables, so nothing can be collected or counted. I want the collections working end to end: an album with Characters, Buildings and Obstacles tabs, a chest page per set, card and reward popups, and badges that light up when something new is collected. The sets of each world and their rewards should be defined in Resources/Collections.

GameStart builds the whole UI in code. It adds each page with AddPage, AddChild, AddButton and AddBackButton, and wires each page's controller by hand. That already happens for the upgrade-mine and buy-coins pages, but nothing is done for collections. The Collections button under LevelListUI has no listener. The map prefabs in levelList.MapPrefabs carry no collection attributes on their buildings. The collection controllers (CollectionsPageController, CollectionChestController, CollectionOnPageItem, CollectionChestGroup) have nothing instantiating them. The feature is missing because nothing here assembles it.

I'll add one entry point that runs right after the upgrade-mine page. Which building belongs to which set, its kind and its description key all vary per world, so I'll keep them out of code. I'll put them in a JSON TextAsset at Resources/Collections and deserialize it with JsonConvert into small private data classes: a set has a world, a name, rewards and buildings, and a building has a name, a BuildingType and a description key. I could instead tag the buildings by hand inside each map prefab, which the AdditionalAttributeses field seems to allow. But that splits the definition of a set across prefabs, and the chest groups on CollectionChestMap need the same set names and rewards anyway. One file feeds both and keeps them consistent.

For each world from 1 to MapPrefabs.Length, I put the sets whose world matches onto that map's CollectionChestMap. On each listed building I set two BuildingAttributes, one keyed by CollectionsPageController.CollectionKey with the building's own name and one keyed by CollectionChestController.CollectionKey with the set's name, and I set its description key. I also add two badge changers. A WorldNotifCountChangerCollect picks the album tab's counter from the type: Obstacle and Character get their own panels, and every other type falls to Buildings. A plain WorldNotificationCounterChanger feeds the chest counter. The buildings are found with map.transform.Find by name. If the JSON names a building that isn't there, this fails at startup with a null reference. I prefer that to a set that silently loses a card, but the error will be terse.

One card prefab serves both the album and the chest page. It has a title, an image container, a lock button carrying the "collection_locked" label, and two animation clips. The album gets three TabPages, each tied to a toggle in a ToggleGroup, with Characters on at the start. Each page takes its NotificationName from its tab's counter and gets the controller's prepare and show callbacks. The album also gets a Chests badge button that opens CollectionChest. The card popup (win_CollectionItem) and the reward popup (win_MixAwardCollection) are separate pages. The reward popup's ItemUIContainer is keyed "awards" and holds at most 3 items, so the JSON should not give a set more than three rewards.

Other code has to follow. WorldNotifCountChangerCollect should compare against the card state (CollectionItemCardState.Unlocked) and call WorldNotificationCounter.RefreshAll after raising a counter so the badges update at once. Building needs small helpers that return an attribute's key and type for a given owner. The card popup fills in title, description and picture from the building. I'll still need to check that AddTab really puts a WorldNotificationCounter on the tab, because the tab page reads CounterNames[0] from it.

A test should load a small Collections file and check several things: each listed building ends up with both attributes and the right set name; the tab counter follows the type mapping; each map's CollectionChestMap holds only its own world's sets; and the Collections, CollectionChest, win_CollectionItem and win_MixAwardCollection pages exist. It should also check that pressing the HUD button shows Collections, and that a JSON entry naming a building missing from its map fails loudly.